On a first launch the main menu shows 300 credits, but that balance is never saved. Buying credits, watching an ad or getting a payout starts from the saved balance instead of the 300 the player saw. Receiving credits also fails to save the new total. The 300 starting balance and every credit gain should be saved, so the balance carries over to the next launch.

When credits were not loaded, the loading code sets _Credits to 300 in memory, whatever _Creditz held. It writes nothing to PLAYER_CREDITS, though. PlayerGetCredits reads the stored value (ppC), sets Credits to it, then adds RecieveAmount. So a first-launch purchase starts from whatever is stored, not from the 300 on screen. After adding, that path also never writes the sum back, so the next launch does not see the gain. I could make PlayerGetCredits trust memory instead of ppC. But it deliberately replaces memory with the stored value, and probably other paths rely on that. The simpler fix is to keep storage in step with memory. When IsCreditLoaded is false I save the 300 and call PlayerPrefs.Save. After the add I store Credits under PLAYER_CREDITS next to the game-in-progress flag. Whether that branch flushes later still needs a look.

A test should cover a fresh launch: accept the policy, see 300, buy 100 credits, quit, relaunch with the same prefs file, and expect 400. With a saved 300, the first-game payout check in PlayServicesHelper will also need a look.